Throughout the ISO analyzer, values are wrapped in explicit casts that appear to add nothing: codes cast to int before ToString(), an int boxed to object before going into a message list, and similar. In the SwissST26 M-function table every key is built as ((int)EnumMFunction.X).ToString(). This noise makes the table and the parameter matching harder to read and review. I want the redundant casts removed across the analyzer, with behaviour unchanged: the M-function keys must still be the numeric M codes as decimal strings, so lookups keep finding the same handlers.

Today the SwissST26 constructor fills lVarMLangSp with keys written as ((int)EnumMFunction.EN_MF_C_OFF).ToString() and so on, for the four C/T2 entries in both branches and for the nine that follow (PP_MODE_SMOOTH, T5_OFF, T6_OFF, PP_COMPENSATION_OFF, T9_ON, T11_ON, T13_ON, T15_ON, T19_OFF). The comment above says plainly that the keys are the numeric M codes as decimal strings and that lookups must use the same string form. The cast therefore carries the whole meaning of the key, and I need to be clear about what it really does before I take it out.

That depends on what EnumMFunction is. If it is a real C# enum, then EN_MF_C_OFF.ToString() gives the member name, not the number, and dropping the cast would quietly turn every key into a name like "EN_MF_C_OFF". No lookup built from an M word would hit it any more, and the handlers would stop firing without any error. If EnumMFunction is a class of integer constants with an enum-like name, the cast is redundant and ToString() on the int already gives the decimal string. So before I touch this file I have to open EnumMFunction and confirm which it is. I remove the cast only in the second case. In the first case this file stays as it is, because the cast is the correct way to get the number.

The same question comes up in the other places in this cleanup. ParameterDescriptorEnum.ProgramNumber, YAxis and ChamferOr4GangExecutionNumber are matched by substring against the key, and EvoDECO10ISOCodes members are matched by prefix. Both depend on the digits, so both need the same check. For p.Key == SyntaxAnalyserEntity.Language.Spanish, the comparison has to stay numeric. If Key is an int and Language is a true enum, removing the cast simply will not compile, which is at least loud. The (object) box on _Channel.ChannelNumber really is redundant in a List<object> initializer. The (bool) on IsWordValueExpression is different. The comment there says a null value throws on the cast, so removing it changes behaviour unless SetParameter takes a nullable bool. I'll confirm that parameter's type before I call that one a pure cleanup.

I prefer removing the casts only where the source type already is the target type over a blanket search-and-replace across the codebase. A blanket edit would treat every ((int)X).ToString() the same way, and that is exactly the pattern where a real enum would change meaning. Going type by type costs more but keeps behaviour fixed. If there is any doubt about a given type, the cast stays.

On edge cases, keys in this table must stay unique, and Dictionary.Add throws on a duplicate. Enum names and constant values both stay distinct, so that is not the risk. The risk is a silent mismatch with whatever builds the lookup string. Both branches of the if, the Machine5AxesFunctions.MF_C_Off handlers and the NOPFunction ones, must use the same key form as the unconditional entries.

A test should build the SwissST26 language object in both configurations and assert that lVarMLangSp contains each key as a string of decimal digits equal to the M code's numeric value. It should also resolve a sample line with, say, the T5-off M code to the MF_T5_Off handler. For the other files, parsing a program number, a Y value and a repetition count, and reading the Spanish description, should give the same results as before.